The Load and Save methods for the fire compartment parts list are hard to follow because their locals carry meaningless names like num, num1, num2, num3 and num5. In Load it is especially unclear which value is the stored Count, which is the real item count taken from InfoCount, and which is the record version passed to each item. I want these locals renamed so that the negative-Count versioning scheme reads correctly at a glance. Behaviour, key names and the saved layout must stay exactly as they are, so existing settings keep loading.

Load reads "FireCompartmentPartsInfos.Count" into num2 and copies it into num1. If num2 is negative, it sets num3 to -num2 and reads "FireCompartmentPartsInfos.InfoCount" into num4, which then replaces num1. It then loops with num from 0 while num < num1. Each pass builds a FireCompartmentPartsInfo and calls its Load with num3 and a key made of "FireCompartmentPartsInfos." plus num5, which is a copy of num. The comments already describe the scheme: a negative Count marks the newer layout and holds the negated version, and a positive Count is the item count at version 0. The code works. The names just hide the meaning.

I want names that follow that scheme. num2 becomes storedCount because it is the raw value. num1 becomes count because it is the number of records to read. num3 becomes recordVersion because that is what each item's Load gets. num4 becomes infoCount. The loop counter becomes index, and the copy used in the key becomes keyIndex. In Save, num and num1 become index and keyIndex for the same reasons. Save already has a local called count holding partsInfos.Count. That is fine, because the two methods have separate scopes and both uses mean the same thing.

I am keeping the structure as it is. The do/while inside an if, the separate keyIndex copy, and the string.Concat call all look odd, and folding them into a for loop would be tidier. But this task is only about names. Restructuring would make it harder to confirm that nothing changed, and the comments already tie their explanation to this layout. The odd shape can be dealt with separately if anyone wants to.

The edge cases stay the same. A missing Count leaves storedCount at 0, so count is 0 and no records load. A negative Count with InfoCount absent also gives count 0, and recordVersion still becomes the negated value. Save still writes Count as -1 and InfoCount as the list size, so reading it back gives version 1. The key strings and the order of the GetValue and SetValue calls do not change. No other file depends on local variable names, so nothing else has to change.

A round-trip test would confirm the rename is purely cosmetic. It should save a list of several items and load it back with the same count and order. It should also load an older-layout store with a positive Count and check that each item gets version 0. Finally, it should load a store with Count -1 and InfoCount set, and check that each item gets version 1 and reads from the key "FireCompartmentPartsInfos." followed by its index.